Tapping a Ralratec or a chicken plant shows no bubble telling the player what it asks for, because the built UI canvas has nothing to display hint bubbles. The canvas should include the hint bubble view over the world, so a tapped creature's request, such as fruit, appears above it.

The canvas builder currently sets the DialogManager's `_dialogParent` to a "Dialogs" rect and then adds the HeadsUpDisplay, the onboarding text boxes and the effects layer. Nothing creates a hint view, so code that looks one up (the test uses FindObjectOfType<HintUIView>) probably finds nothing, and no HintUI bubble is ever anchored to a Ralratec's ear. I'll instantiate the prefab from Resources at "UI/HintUIView" under the canvas and name it "HintUIView". Loading the prefab keeps its authored layout and the HintUI children it spawns, which is simpler than building that hierarchy in code the way the UIRect helpers do. Sibling order sets draw order, so it goes right after the dialogs and before the HUD. That puts the bubbles under the HUD and the onboarding boxes, and the summary comment should say so.

A test should tap a settled Ralratec whose saved request type is FRUIT. It should check that the HUD switches to RalratecFeeding and that a single active bubble is anchored to LeftEar with a Content/FruitIcon whose material is "CheeriePie_Level1". It should also cover the dismiss button and the chicken plant's gem request.